Paged selects on Informix come out without their ORDER BY, so SKIP/FIRST pages fall in no defined order and rows can repeat or go missing across pages. A paged select should keep its ordering at the end of the statement, just as an unpaged one does.

Informix pages with SKIP and FIRST inside the select list, so unlike the SQL Server and Oracle generators it never wraps the query in a derived table. The base SpliceStatement probably drops ORDER BY whenever Skip is set, because the wrapping dialects put their ordering somewhere else. For Informix that leaves a paged statement with no ordering at all. The simplest fix is to override SpliceStatement: when select.Skip is not -1, call CreateOrderBy on the spliced tokens so the clause goes at the end. I prefer this to changing the base rule, since the wrapping generators depend on that rule.

Some edge cases need checking. Skip 0 still counts as paged here, because only -1 means no skip. The cast of the base result to List assumes the base builds a List. I also need to confirm the base never emits ORDER BY itself when Skip is set, or the clause would appear twice. It should also not add a terminator before my clause. Tests should check that Skip 20 with Take 10 gives exactly one ORDER BY, placed last, and that selects without Skip are unchanged.